Messages sent from the order message screen are always signed "Example Driver" rather than by the driver who is logged in. Separately, the cached drop items are cleared and never written back, so that cache stays empty. Messages should carry the real user, and the drop items should be cached again.

When a message is sent, the code builds a Lanvelio.VanLogikMessageItem and sets OMMessageBy to the hardcoded "Example Driver". Every message sent from this screen therefore looks as if one fictitious driver wrote it. The logged-in user is probably in WeldaVo.StaticVariables.User, so I'll use that instead of the literal. I should check that it is set before this screen can be reached.

Further down, a method loops over Files and deletes each one, and nothing is written afterwards. I think the intent is to refresh the drop item cache. After the deletes, I'll serialise each entry in DropItems with WeldaVo.DataOps.ToXML to cacheDirectory + "DropItems/" + ORMN + ".xml". Naming files by ORMN means one file per drop. I need to confirm that the DropItems folder exists and that Files covers the same folder, so stale files don't linger. A test should check that a sent message carries the current user's name and that reloading the cache returns the same drop items.